When the registration panel opens for a registration that already holds a user name, that name should appear in the name input and the Done button should be enabled. Today the player has to retype a name they already gave before they can continue.

In the registration view, the view first binds Input_Registration's onSubmit and onChange. It then calls RegisterInputChanged once, and only after that writes viewModel.userName into the input and calls UpdateLabel. So the first check runs against the input's own empty value. That probably leaves btnDone disabled and may reset the stored name, which defeats the point of showing it. The fix is to write the stored name and update the label first, then run RegisterInputChanged. The check then sees that name and keeps it. I prefer this over special-casing the initial value inside RegisterInputChanged, because the check logic stays as it is and only the order changes. I also update the comments so they describe the new order.

For the test, I extend OneOpenServerSkipsThePickerSeveralShowIt. After the single open server leads straight to PanelGameStartRegistrationVM, the test sets userName to "Deneb". It runs until the screen shows Registration(Clone)/Input_Registration with input "Deneb", then asserts that btnDone is not reported as disabled. Only after that does it close the panel and go on with the picker case.